The serializing persister treats objects as already seen by comparing value hash codes. Two distinct objects that happen to share a hash code, or that override GetHashCode, get swapped for each other. Only the exact same instance should be reused, so that object graphs serialize faithfully.

Right now SerializingPersister looks up objectTable with value.GetHashCode() and returns whatever object comes back. It does the same when registering a value before running its Serialize, which is what stops cycles from recursing. The problem is that GetHashCode can be overridden. Value-equal objects often share a hash, and unrelated objects can collide by chance. In either case the lookup hands back a different instance, and it is substituted silently. I want identity semantics here, so the key should be RuntimeHelpers.GetHashCode, which ignores overrides.

An identity hash can still collide, so I also check ReferenceEquals before returning. On a collision the value goes on to be walked and registered normally. Registration and lookup must use the same hash function, so I change both. I should still look at how objectTable.SetObject handles an existing key on a collision, because it might overwrite the first entry. A test should serialize two distinct objects that are equal and override GetHashCode, and confirm each is written on its own. A cyclic graph should still terminate.